The RTF-to-HTML conversion code uses names that hide their meaning. The regex that tests whether an indent value is all digits is called `spat`, and the counter of the five preprocessing passes is called `key`, which reads like a dictionary key. Maintainers want these names to say what they are, so the conversion loop is easier to follow. The converter's output must stay exactly the same.

The converter builds a regex, `^\d+$`, under the name `spat`. It uses it in exactly one place, in the `\li` branch, to check that the text after `\li` is purely numeric before `Convert.ToInt32` turns it into an indent divided by 200.0. The outer preprocessing loop runs five times, from 0 up to but not including 5, with a counter called `key`. That counter only chooses the match source: on the first two passes (`key <= 1`) it matches hyperlink tags with `taglinkpat`, and after that it matches all tags with `tagspat`. Both names are misleading. "spat" tells nothing, and "key" suggests a lookup.

I'll rename them to `digitsPat` and `pass`. I'll update every use, including the `#region` comment that describes the `<= 1` condition, so the comment and the code still agree. I'm doing renames only, not restructuring, because the loop body is long and fragile: the `paragraphopen` hack and the table flags depend on ordering. The regex pattern, the bounds and the comparisons stay exactly as they are, so behaviour should not change. Other files are getting similar clarity renames. A regression test should convert sample RTF with hyperlinks and `\li` indents and check that the HTML is unchanged.